The delayed-call helper in GameHelperBoA reads the world-pause state through a private one-line wrapper that only returns Main.IsWorldPaused. The indirection adds nothing and makes the pause check harder to follow. Read the pause flag directly, and keep the delay behaviour exactly as it is.

Right now GameHelperBoA has a private static is_world_paused() that returns Main.IsWorldPaused. Its only callers that I can see are in the delay coroutine. After each yield, that loop subtracts either Time.deltaTime or Time.unscaledDeltaTime from remaining, but only while the world is not paused. It keeps looping while remaining is above zero or the world is paused. The wrapper does no caching and has no side effects, so it is pure indirection. I'll replace both calls with Main.IsWorldPaused and drop the method, instead of keeping it as a named hook. Nothing else in the file probably calls it, but I'll search the class before deleting it.

The behaviour has to match exactly. The flag is still read once per iteration for the subtraction and again in the loop condition only when remaining is no longer above zero, and it is re-evaluated every frame as before. So a pause that begins or ends between those two reads is handled the same way. Existing tests should still pass. The cases worth pinning down are these: an action whose delay runs out while paused fires only after the unpause, and paused frames do not count toward the delay.